The zoom test for the modeler window checks the zoom combo, the slider, 100% and fit, but not the zoom-in and zoom-out toolbar buttons. A broken button could ship unnoticed. The test should also cover the buttons and confirm the combo follows them.

Today the test gets the cbZoomTo combo, types 150% into it, clicks it and asserts that Diagram.Zoom becomes 150. It then goes on to the slider, 100% and fit. Nothing presses btnZoomIn or btnZoomOut. So neither the step each button applies to the zoom nor the way the combo text follows a button press is pinned down. I extend the existing test and rename it to mention the buttons. Writing a separate test would start another ModelerHost for a few clicks.

The button checks go first, while the diagram is still at its starting zoom, which is probably 100%. One press of btnZoomIn should give exactly 110 and the combo should read "110%". Two presses of btnZoomOut should give 90, which confirms the step is even in both directions. After that, the combo check at 150% sets an absolute value, so the button presses do not disturb the rest of the test.